Several helper methods misbehave. wordWrapper resets its line count when it inserts a break, so the word that opens a new line is not counted. Lines after the first can then run past charCount. The random-integer helper reseeds itself from the clock on every call, so calls made in the same millisecond return the same value. getSHA1 never disposes its hash object. All three should be fixed.

In wordWrapper, i adds each word's length plus one for its trailing space. Once i exceeds charCount after the first word, the method appends breakText and sets i to 0. The word that caused the break is then written on the new line, but its length is not counted. The next break therefore comes one word late. With charCount 10, "aaaa bbbb cccc dddd eeee" should break before "cccc" and before "eeee". The fix is to restart i at that word's length plus one. I'll also update the comment so it no longer says i restarts at 0.

returnRandomIntegerBetweenMin_And_MaxMinusOne builds a new Random seeded from (int)DateTime.Now.Ticks / 10000. Draws within one millisecond get the same seed and so the same number, which is why the test sleeps between calls. Random.Shared gives one shared generator. The hangman draw loops use the same seeding pattern and should change the same way. For getSHA1, a using declaration disposes the provider.

Tests should pin down the five-word wrap case. They should also check that many rapid draws from 0 to 1000000 are mostly distinct, with no sleep, and that min 3, max 4 still returns 3.